When a card purchase is split into instalments, the instalment movements it produces are saved without their card-instalment data: they are not flagged as card instalments and carry no instalment number or total. Saved instalments should keep this information, so that the stored rows show which instalment each one is.

The movement insert in the services layer writes the scheduling, goal, periodic-movement and IdFraccionamiento columns, but not EsCuotaTarjeta, TotalCuotasTarjeta or NumeroCuotaTarjeta. Any movement built with those properties set, such as the instalments from FraccionamientoService and probably CreditoService, loses them when persisted. Reading them back afterwards gives default values. I am adding the three columns to the INSERT and setting the parameters right after BuildParametros. The two nullable values fall back to DBNull.Value when empty. I could put them inside BuildParametros instead, but that helper is probably shared with other statements that do not have these placeholders, and that needs checking first. Keeping the change in the insert path is the narrower fix.

In the existing fractioning test, a three-way split of 600 should now come back with instalment numbers 1, 2 and 3 in order. Every instalment should also have EsCuotaTarjeta true. The existing checks on importes and dates stay as they are.